The exception factories are meant to store an untranslated copy of their message in InvariantMessage whenever the resource class's Culture is not the invariant UI culture. They don't do that. The lookup goes through the thread's current UI culture, so a user running in Polish or German gets the localized text in InvariantMessage as well, or whatever the fallback chain resolves to. InvariantMessage is the field meant to be culture-neutral for logs and matching, so it should always hold the neutral resource text, whatever culture the thread or the resource class is set to.

Each factory in MessagesException reads the localized text from the resource class. It sets ResourceKey and the other resource fields, and when Messages.Culture.IsInvariantUICulture() is false it fills InvariantMessage from Messages.ResourceManager.GetString(key). After that it calls AddMetadata. The existing comment in the first factory already names the flaw. GetString with no culture argument resolves through the current UI culture, not through Messages.Culture, and certainly not through the invariant culture. So the branch that is supposed to capture a neutral copy actually captures the thread-culture text. In the common case the thread culture is the non-invariant one, so InvariantMessage ends up the same as the localized Message.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture explicitly to GetString in every such branch. That makes the ResourceManager return the neutral resources regardless of thread state. One alternative would be to change CurrentUICulture around the call, but that touches shared thread state. Another would be to pass Messages.Culture, but that returns the localized text again. The guard condition stays as it is, so when Messages.Culture is already invariant, InvariantMessage is still left unset and Message remains the only text. The key strings must keep matching ResourceKey exactly, as another file's comment warns. AddMetadata still runs last, so the metadata should probably now pick up the corrected text.

The same pattern appears across the sibling exception classes: UserExceptions, DataSampler, WorkflowInteraction and Accelerator. Every factory of this shape needs the same argument, and any remaining ones in the project still need a look so none is missed. A test should set both Messages.Culture and CurrentUICulture to a culture that has a translation. It should then check that InvariantMessage equals the neutral resource string and differs from Message. It should also check that InvariantMessage stays null when Messages.Culture is invariant.